The report tab's draw list comes up empty, or lacks draws, when another screen has already loaded the game schedule for a different game. The draw choices should always show the selected game's draws, whichever game was picked earlier on another tab.

LoadDrawSched calls Games.FetchGameSchedule(gameid) only when DataGameSchedule is Nothing. It then fills txtReportDraw from the rows that match gameid. If another tab has already filled the cached table for, say, 2D, the table is not Nothing, so no fetch happens. The filter then finds no 3D rows and the draw list stays empty. The comment assumes the cache holds every game's rows. Probably the fetch loads only one game's rows, so that assumption fails.

I'll also refetch when the cache has no row for this gameid, by reusing the same Select count. Refetching every time would be simpler but throws away the cache. LoadSalesDraw has the same flaw and needs the same guard. The tests should start with selectedgame set to "2D" and not to "", so that a schedule left over from another game is what they exercise. The sales test then has to clear txtSalesGame before it checks "Please select game".